Source files in the tendering business transaction code of BLTemplate carry many using directives that nothing in them references any more. This adds noise, hides real dependencies and produces compiler and IDE warnings. The unused imports should go, with no change in behaviour.

This events file in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events imports Fenlalio.CommonLibrary.Entities.Messages.Client and AlneDex.Enitities.Marketplace.ServicesPlatform. As far as I can tell, no type from either namespace is used in the file. The same is true of the sibling tendering transaction files, which pile up stale imports such as Aspose.Words, Widgets and the misspelled Enitities namespaces. I am removing only directives the compiler does not need. Rewriting or reordering the rest would make the change harder to review. I am keeping Fenlalio.CommonLibrary.Entities.Messages because it is still probably used here.

The risk is an extension method or a type that is resolved only through one of these namespaces. Extension methods are easy to miss because call sites do not name the namespace. So the real check is that the whole solution builds cleanly and the existing tests still pass. Nothing new needs testing, because behaviour does not change.